The copy design model does not compile against the current web services and framework API. It calls `IgnoreReplicationLag()` on the `WebServiceManager` as a disposable method. It also uses property write status names and provider status names that the API no longer has. The model has to build again and behave as before. The filestore copy and property gathering still need to see the latest server state while replication lag is ignored. Failed and deferred property writes still need their notices, and each provider status still needs its error message.

Today the file wraps property gathering and the filestore copy in `using (m_connection.WebServiceManager.IgnoreReplicationLag())`, which expects a method that returns an IDisposable. On the manager I work against, `IgnoreReplicationLag` is a boolean property. The result loop tests `PropWriteStatus.kPropWriteFailed` and `kPropWriteDeferred`. The status-to-message switch uses `ProvStatus.Access`, `DataCorruption` and `ProvNotFound`. None of these resolve any more, so the model does not build.

I could set the property to true before the block and back to false after it. That would drop whatever value the caller had already set, and an exception in the copy would leave the flag on. So I'm adding a small internal scope object. It saves the previous value, sets the flag to true, and restores the saved value on Dispose. The `using` shape and its exception behaviour stay the same. The enum fixes are straight renames: Failure, Deferred, AccessError, CorruptionError and ProviderNotFound. Each keeps its current branch and resource string, and the Error, NotSupported and Success cases are left alone.

Other parts of the partial class also need to move to the new API. Associations now use `ParentFile`/`ChildFile` and `IsAttachment`, root references use `Child`, and the rule and write-back helpers get a new home. I'll check the remaining call sites once it builds. For tests, I want to pin down that the flag is true inside the scope and is restored to its earlier value on both normal and exceptional exit, including when it was already true. I also want to confirm that each status still maps to the same message.